In the main MDT form, the methods that carry on the work of solver and driver events on the UI thread have names that do not match the events they serve. Some start with "frmMDT_" as if the designer made them, others paraphrase the event, for example "SuccessfullyTookDown" for AfterTakenDown. Several are also handed the driver and the whole event args when they only need the new value or the added item. The form should name each continuation after its event and pass only what is used, with no change in behaviour, so the event flow is easy to follow.

Each solver event handler in frmMDT, such as runningSolver_AfterSetupInvoke, returns early when the form is disposed and otherwise marshals to the UI thread with Me.Invoke. The continuation it calls has a loosely paraphrased name: OnSolverSuccessfullySetUp, OnSolverFinishedSimulationStep, OnSolverStartingTakedown and so on. The driver handlers do the same but call methods named frmMDT_ChangedSolver, frmMDT_AddedRunInfo and similar, passing myDriver and the full args. Someone reading the handler has to translate between "BeforeTakenDown" and "StartingTakedown" to know they belong together, and the frmMDT_ prefix makes these look like designer-wired event handlers when they are plain methods.

I want one naming rule. Solver continuations become OnSolver plus the event name: OnSolverAfterSetup, OnSolverAfterStepped, OnSolverAfterTakenDown, OnSolverBeforeSetup, OnSolverBeforeStepped and OnSolverBeforeTakenDown. Driver continuations become OnDriver plus the handler name after "myDriver_", taking only args: OnDriverChangedSolver, OnDriverChangedParameterStudyConfigSolver, OnDriverChangedSite, OnDriverChangedPRMSettings, OnDriverChangedMSC and OnDriverChangedParameterStudyConfig. The driver argument is always myDriver, which the form already holds, so passing it adds nothing. For the two list events, the continuation only cares about the item that was added, so I pass args.Item to OnRunInfoAdded and OnResultViewerAdded. Those names describe what happened rather than who raised it. That is useful if the same logic ever needs to run for an item that did not come from the event.

I could keep the args everywhere for uniformity, or fold the continuations into the handlers themselves. Inlining would put the Invoke boilerplate and the UI work into one method and lose the clear split between "which thread" and "what to do". Keeping the full ModifiedListWithUndoEventArgs for the add events would tie UI code to the undo-event shape for no benefit. So I keep the split and narrow the parameters only where one value is used.

The renamed methods themselves live in another part of the partial class. They have to be renamed there, with their parameter lists changed to match: drop the Driver parameter, and take a SolverRunInfo or ResultViewManager instead of the args for the add events. I need to check that none of those bodies reads the dropped driver parameter, or the args for the add events beyond Item. I also need to check that nothing else calls the old names. The IsDisposed guard, the Invoke calls and the NeedsRecordsCheck = True after the two solver-change handlers stay exactly as they are.

While I am in the file, myPRMEvaler_OnSimulationAdvanced loops with For Each irr In _inProgRunRecords and no declared type. That relies on type inference. Other partial-class files in the project set Option Infer Off, and if that setting ever reaches this code, irr would stop being an InProgressRunRecord. I declare it as runRec As InProgressRunRecord so it reads clearly and does not depend on the setting. The loop still stops at the first record whose SolverRunInfo contains the config.

There is no new behaviour to test, so the main check is that the project builds and each event still lands in its continuation. A focused test should raise each solver lifecycle event and each driver change or add event. It should confirm that the matching On... method runs on the UI thread and gets the right value, that the run info or result viewer passed is the added item, and that NeedsRecordsCheck is still set after both solver-change events. OnSimulationAdvanced should still update the in-progress record that contains the given configuration.